Clicking the calibration key button crashes or hangs the UI when the serial port is already in use or access to it is denied. The user should instead get a clear error message, the device should be disconnected, and the buttons and panels should be usable again.

The calibration click handler first disables the buttons and panels and sets the cursor through SetCursorAndEnabledButtonsAndPanels(false, false). It then saves settings and calls m_Checker.IsDeviceChecker on the current port. Opening or probing the port can throw UnauthorizedAccessException when another process holds the COM port. Nothing catches it here, so the exception escapes the handler. The UI is left disabled and no calibration thread starts.

I'll wrap the check, the thread start and the DisconnectDevice fallback in a try block that catches only UnauthorizedAccessException. Other errors keep their current behaviour. In the catch I call ShowUnauthrorizedPortComException with the message, as the code probably does elsewhere. I also show a modal message box titled "Update / Calibration" through SafeThread, then call Disconnect(false) and re-enable the controls with SetCursorAndEnabledButtonsAndPanels(true, formIsClosed). Whether that helper already shows its own dialog still needs a look, so the user doesn't get the same message twice. A test should occupy the port, click the button, and check that the error appears and the controls become usable again.